Several local variables in this activity have names that say nothing about what they hold. There is gg1 and g1 in the hours display logic, and four for the Wi-Fi network state in the network availability check. Anyone reading or maintaining the code has to trace each value back to work out what it means. Rename them so each name describes its content. The change is readability only: behaviour, displayed values and the network check result must stay exactly as they are.

The edit-activity path fills Hours_txt from ViewModel.objIsEditBelriniaActivity.Hours, which holds minutes. One branch divides Hours by 60 with integer division before assigning to a float, so the value is the whole number of hours. It stores that in gg1, formats it, and splits on ':'. The other branch parses Hours as a float and divides by 60, so the value is fractional hours. It stores that in g1 and writes it to the text box. The network check reads the Wi-Fi state into a variable called four. It returns true when the active network is connected or that Wi-Fi state is Connected. None of these names tells the reader anything, and four is actively misleading.

I am renaming gg1 to wholeHours, g1 to decimalHours, and four to wifi. I considered fixing the odd logic at the same time: the colon split on a float string that never contains ':', the integer division, and the unparenthesised `info != null && info.IsConnected || ...` condition. I am leaving that out because it would change behaviour, and this task is purely about naming. Mixing the two would make review harder. The same kind of rename is being done in other activities (ceh, blepath), so this keeps the clean-up consistent.

Each variable is local to its block, so the only risk is a collision with an existing name in scope. I still need to check that nothing named wholeHours, decimalHours or wifi is already declared there. No test should see any difference. A quick check that 150 still displays via the whole-hours path and 90 still shows "1.5", and that the network check still returns the same result, is enough.